After a player hits the daily ad limit (3 by default), the availability check keeps refusing ads on the next day. The daily counter only resets when an ad is actually shown, and no ad can be shown. A new day should make ads available again.

The availability check returns false whenever `_config.adsPerDayCount <= _state.adsShownThisDay`. Its comment says the counter resets in HandleAdShow. That creates a deadlock: once the cap is reached, nothing ever gets shown, so HandleAdShow never runs and the counter never clears. I could reset `_state` inside the check, but a query that mutates state is surprising. Instead, I'll have the check treat the limit as expired when a new day has started. It uses the same test as HandleAdShow: more than one day since `lastTimeShown`, more than one day since `firstAdThisDay`, or a different `Day` of the month, all measured against `Env.serverTime.UnreliableNow`. I need to confirm those three conditions match HandleAdShow exactly so the two can't disagree.

A test should set the counter to the cap and then cover four cases. On the same day, the ad is refused. Crossing midnight, it is allowed. After more than 24 hours with the same day number, it is allowed. Then HandleAdShow should reset the count to start the new day.